Every place that turns a four-character type code into a `Quad`, or a `Quad` back into text, needs an explicit cast. The serialization code is cluttered with `(Quad)` and `(string)` noise. Quad values should convert to and from strings on their own, so reading and writing code stays short and readable.

In this reader, `TargetQuad` gets its value from `(Quad)new string(d.ReadChars(4, true))`. The writer turns it back with `((string)TargetQuad).ToCharArray()`. The same pattern repeats in the sibling entry types, the `TargetQuadAttribute` constructor, an actor entry's byte-backed property, and the package writer's chunk and reference headers. `Quad` is meant to be used interchangeably with a four-character string, so these casts add nothing. I want `Quad`'s conversions to and from `string` to be implicit, and then I drop the casts at each call site. I can't just change the property type to string, because `Quad` probably normalizes its value. A sibling comment says the value is upper-cased on conversion, and that has to keep happening.

The only real risk is losing that normalization. So the implicit conversion must do exactly what the explicit one did, including its handling of case and length. Byte order also stays as it is, because the reversal still comes from the `true` argument to `ReadChars` and `Write`, or from the explicit `Reverse()` calls in the actor entry's byte-backed property.

While touching these files, I also remove other redundant casts and an unused `BinaryWriter` wrapper in the string-table writer. A test should check that a read-then-write round trip gives identical bytes. It should also check that assigning a plain string to a `Quad` normalizes the value the same way the old cast did.